The shared message helper now lives in the IxveNia.SolneviaEditorInput namespace as SolneviaMessage, so references to IxveNia.AeckEditorInput.AeckMessage no longer match. This file's table-style and text-justify routines must report errors through the renamed helper so the project builds and errors still reach the user.

In this file, the catch blocks in GetTextJustify, getTableStyle and setTableStyle call IxveNia.AeckEditorInput.AeckMessage.ErrMessage(ex, "") with the fully qualified name. They do not rely on an Imports line, so renaming the Imports in other files does nothing for them. Each of these calls has to point to IxveNia.SolneviaEditorInput.SolneviaMessage.ErrMessage. The rest of each handler stays as it is: the aborts, the False returns, GetTextJustify still returning True, and the empty message argument.

I keep the fully qualified form and only swap in the new name. I don't add an Imports, because that would change more than this task needs. The other files change together, so the project should build once no old references are left. I still need to search for any remaining AeckEditorInput or AeckMessage uses, comments included. I can't tell whether a type alias for the old name should be kept. No behaviour changes, so a successful build and one forced AutoCAD exception that still shows the error message are enough to check it.